This transaction list report redoes its whole header and footer setup once for every voucher it lists, then writes the same series name and date range again. It slows long lists for no gain. Each label should just be filled with its value.

Inside the per-voucher loop, after the recordset for the voucher is fetched, the code calls ReportConfig with all of the header and footer labels and Throw_Total_Footer. It then sets Lbl_Header4 to the series name and Lbl_Header5 to the date range. Those values come only from ReportFilters and the company date type, so they are the same for every voucher. Running the configuration inside the loop therefore repeats identical work for each row.

The related report builders make the same change, each dropping its own per-voucher reset call. So I take out the ReportConfig call here and leave the label assignments alone. I still need to check that ReportConfig, or something like it, runs once before the loop. Otherwise the footers and any label it used to clear would keep stale text. A test should fill a series with several vouchers, build the report, and check that Lbl_Header4 and Lbl_Header5 show the chosen series and date range.